In MainGameManager, the local variable that holds which player attacks first is misspelled as "fisrtAttackNo". It should be spelled correctly so the coin-toss setup reads cleanly and can be searched for. Game behaviour must not change.

Here MainGameManager picks who attacks first. If the TurnOrderRouletteManager.FIRST_PLAY pref is still 0, the number is set to 0 and the pref is set to 1. Otherwise it is a random value from UnityEngine.Random.Range(0, 2). GameSaveData.SetFirstPlayerFirstAttack then gets whether that number equals 0, and playerTurn[0] and playerTurn[1] are set to OFFENSE or DEFENSE from it. The only fault is the name fisrtAttackNo, a transposed-letter typo that makes the code harder to read and to grep.

I am renaming it to firstAttackNo at every use: the declaration, both assignments and the comparison passed to SetFirstPlayerFirstAttack. It is a method-local variable, so nothing outside this block should refer to it, and no other files need edits. The logic stays exactly the same, including the first-play default of 0 and the random range. No new test is needed beyond checking that it compiles. Existing turn-order tests, if there are any, should still pass unchanged.